The device-saving code sets file permissions through several PermissionController variables named controller2, controller3 and controller4. The numbered names say nothing about which file each one grants access on, so the block is hard to read and review. Each variable should be named for its target file, with no change in behaviour.

In this save path I serialize the device, then give FullControl on the device's Properties.xml. Next I recreate a text file named after device.HostName and give FullControl on it. After that inner block ends, I give FullControl on Properties.xml again. The three controllers are only told apart by a numeric suffix. That hides the fact that two of them target the same Properties.xml path and one targets the host-name .txt file. I am renaming them to devicePropertiesController, hostNameFileController and propertiesController, so the target is clear at each use.

I am only renaming. Each Allow call, path and ordering stays exactly as it is, including the repeated grant on Properties.xml after the inner block. Whether that second grant is redundant probably needs its own look, since it may cover paths where the inner block does not run. Each variable is local and used only on the line after it is declared, so nothing else has to change. Existing tests that check permissions on the saved files should still pass unchanged.